Several fields and methods in the extraction code have names that say nothing about what they hold, such as YtdUBLOW4g, NLBWowrooF, TNwioV7GE2, PkoUSPitmX and j5T1LtAMIK. One value, the data file's last-write time, also goes by different names in different parsers. This makes the parsers hard to read and compare. Give these members descriptive names and use one name everywhere for the same value. What any parser produces must not change.

Today the summary parser stores File.GetLastWriteTime(Sum_FileName) in YtdUBLOW4g and writes it to dr_Sum under key 1974. Another parser stores the same kind of value in FileWriteTime. When a lot string splits into more than one part, the key used to group result and test-info tables (via tableIndexByLot and BinNameMap) is put in NLBWowrooF. I rename these, since the code uses the first as a setup timestamp and the second as a job or lot key: YtdUBLOW4g and FileWriteTime both become SetupTime, and NLBWowrooF becomes JobName. In the Ready branch, this file calls PrepareExtraction, while the other parser's Stdf branch calls FgopI9diDt. I point both at one method named RecheckLicense. I still need to confirm that PrepareExtraction, FgopI9diDt and RecheckLicense are probably the same routine, so that nothing changes in what runs.

Renaming across the class touches every file that uses these members. That includes TNwioV7GE2 becoming CurrentSiteNumber, PkoUSPitmX becoming SequenceNumber, j5T1LtAMIK becoming CreatePartSchema, and CachedKey becoming TargetFile, along with the comment in SetKeyCache. Every reference has to move together or the build breaks. I should search for leftovers, including any reflection or string-based access. Tests should check that the summary row still has the same timestamp, file-size text and file name as before. They should also check that files sharing a lot key still go into one result table, so the grouping stays the same.